DamageResult carries fields that nothing reads. Dealt, DamageType, Immune and Killed are filled in by the damage resolver, but callers only ever use Amount and the bool that Apply returns. Trim the result down to what callers need so it stops implying information that nobody consumes.

DamageResolver.Resolve fills Dealt and DamageType when it builds the result and sets Immune when the victim's immunity zeroes the amount. Apply writes Killed and then returns that same value. Callers probably read only Amount and the return value of Apply, which makes the other four fields noise. It also makes DamageResult look like a record of the hit when it is really a carrier for one number. I could keep the fields and document them as informational, but every field is a promise to keep it correct later. The killed flag is already available from Apply's return, so I am dropping all four.

Resolve then creates a bare result. The immunity branch only zeroes the amount. Apply returns !wasDead && victim.IsDead directly, and its summary no longer says it records anything. Before I remove the fields, I still need to search the rest of the project for any remaining reads. Tests should pin down that Apply returns false for a victim who was already dead, and that immunity still gives an Amount of 0.